The test browser helper is cluttered in two ways. When a postback link can't be found, the exception message includes the page address and the entire page HTML, so one failed lookup floods the test output. The current address is also stored twice, as a private field and as a public property that just returns it. I want a short, readable failure message for a missing link, and one place that holds the current address, with callers still able to read it.

Right now `Browser` keeps a private `url` field and exposes it through a getter-only `Url`. `Read` sets the field from `response.RequestMessage.RequestUri`, and `Post` uses it to resolve the form's `action` against the current page. When the method that clicks a postback link finds no target ending in `"$" + id`, it builds its exception from the id, that field, a newline and the whole `Html`. Pages can be large, so the message ends up mostly markup.

I'm replacing the field with an auto-property, `Url { get; private set; }`, so there is a single backing value. `Read` assigns it and `Post` reads it. The exception message drops the address and the HTML and keeps only "no link " plus the id plus " on the page". `Html` and `Url` are both public, so a test that wants page context can read them from the browser itself instead of from the exception text. I'm not adding a truncated HTML excerpt. It would be arbitrary and still noisy, and the public state already covers that need.

Nothing else in this class needs to change. Callers that read `Url` see the same public getter, and the setter stays private. Before the first `Open`, `Url` is null, as the field was, so posting without a prior load still fails as it does today. A test should check two things. First, a missing link throws with the short message and no HTML in it. Second, a post after a redirect resolves a relative `action` against the latest `Url`.